When setting up the design overlay fails partway, the error is shown in a message box, but the half-built designer stays attached. Its keyboard shortcuts keep intercepting keys, and the overlay stays in the panel and keeps its drag handlers. Setup failures should leave the host UI as it was. Separately, the floating toolbar is meant to line up with the rich text control's left edge but is offset.

The setup method creates the overlay and a DesignerKeyboardFilter as locals inside the try block. The filter is registered with Application.AddMessageFilter, and the overlay is hooked to actTopPanel's DragEnter and DragOver and placed in its Controls, probably somewhere between. If anything throws after that, the catch only shows the message and returns null. The global message filter stays registered and keeps acting on shortcuts for a dead overlay, and the overlay itself stays in the panel. Because the locals are scoped to the try, the catch can't reach them. I'll declare both as null before the try and assign them inside. In the catch, I'll remove the filter if it was created, and if the overlay exists, detach its drag handlers and remove it from the panel. Unsubscribing a handler that was never attached, or removing a control that was never added, does nothing harmful, so I don't need to track how far setup got. I should still check the order of attachments in the middle part of the method.

The toolbar bug comes from passing RichTextControl.Location.X to PointToScreen. That value is already in the parent's coordinates, so it gets added twice. The left edge in the control's own coordinates is 0. A test should force a failure after the filter is registered and check that no filter or overlay remains. It should also check that the toolbar's screen X equals the control's screen left.